The test suite has a separate test that starts the game five times, once in each of Miasto, Park, Staw, Las and CentrumRozrywki, only to check that the player name shows and that no exception text appears. This duplicates work the scenario tests already do and adds a full run per place. I want that check kept, but made inside the existing scenario tests, so the suite stays lean without losing the guard against exceptions.

Right now EveryPlaceIsSetUp loops over five place names and, for each, calls Run with "frames 3\nscreen" and asserts both "| NazwaGracza | Iskierka |" and the absence of "Exception". The first scenario test already asserts the player-name row, "labelCzas" and "scene 13 Staw" from its own output, and the circus test runs in CentrumRozrywki and checks "| minigryBalansowanie |". Both already have an output string, so adding a DoesNotContain("Exception", output) to each gives the same protection against a broken scene setup with no extra game launches. I would rather do that than keep a loop that only re-runs what those scenarios cover.

The risk is coverage: the loop touched every place, while the scenario tests only pass through some of them. I still need to check that other tests in the file start in Miasto, Park and Las, or at least go through them, so that an exception during their setup would still be caught. If one is not covered, that place needs the same assertion added to a test that does start there. In the first test, the new assertion belongs right after the screen checks and before the saved profile is read. That way a failure points at the run itself, not at the state it saved.